Pressing Escape opens the pause popup even when the fish is dead or the stage-clear popup is up. This stacks a pause over a finished or failed run. Escape should behave like the pause button does. Separately, returning to the app logs a retire event it shouldn't. Only going to the background should log one.

In Update, the Escape check opens pausePopup and calls Pause() with no other conditions. viewPause probably already refuses when the fish is not live. So after the fish hits an enemy, or once clearPopup is showing, Escape still pops up a pause screen and messes with Time.timeScale. I'll gate Escape on the same state: player is non-null, player.isLive, and clearPopup is not active. I'm doing this inline rather than routing Escape through viewPause, because I haven't checked whether viewPause does more than I want here. Its exact checks still need a look so the two stay aligned. I'm keeping the null check because player is looked up lazily with FindObjectOfType.

OnApplicationPause ignores pauseStatus, so it sends ingame_retire_info on both suspend and resume. I'll return early when pauseStatus is false.

Tests should cover several cases. Pressing Escape with the clear popup up leaves pausePopup inactive and timeScale at 0. Pressing Escape after death leaves the pause popup hidden and timeScale at 1.